Two audio crossfade tests each spell out by hand how to force a weather change: setting the engine type, setting the forecast, and pressing W. The weather tests already have a helper that does exactly this. Reuse it so the setup is written once and stays consistent.

Right now, in these crossfade tests, I set Atmos.WexType to WeatherEngineTypes.Fix and Atmos.WeatherForecast to the target status. Then I run "key W" together with "frames 800". The weather tests already wrap that same sequence in ChangeTo, which sets WexType to Fix and the forecast, and its comment says it changes the weather with the W key. That helper is private static right now, so I can't reach it from here. I'll make it internal static rather than copy it into this file. Copying would leave two versions that could drift apart if the trigger key or the engine type ever changes.

After the call I still have to run "frames 800" on its own, because I'm assuming ChangeTo does not advance 800 frames itself. I should check its body to make sure there's no extra waiting that would change the timing. The assertions stay as they are. After the change to lightRain, B.clip.name should be "LightRain", B.volume should be 1 and A should have stopped. After the reset, changing to heavyRain should end with "HeavyRain" at full volume on B.